On the payment selection screen, the list of debts behaves badly once the user scrolls. The running total for the chosen payment is wrong after scrolling: one tap on a debt's checkbox can add or subtract its amount several times. Rows that come back into view can also show a checked or unchecked state and a colour that belong to a different debt. Each debt's checkbox should show whether that debt is really selected, and a single tap should change the total exactly once, however much the list is scrolled.

Today OnBindViewHolder sets the description, amount and due date text, then attaches an anonymous delegate to myholder.MtxtCheckbox.Click. It does this on every bind and never detaches anything. The RecyclerView reuses holders, so a holder that has been bound several times carries several handlers. One tap then runs all of them, and each calls paymentSelectionPresenter.PrepareTotalAmountForPaymentMethods, which inflates or deflates the total. Bind also never resets the checkbox's Checked state or its text colour. A recycled holder keeps whatever the last debt shown in it had, so the view no longer matches what the user picked.

I need two things. The first is a source of truth for which debts are selected that outlives views. A HashSet<Deuda> on the adapter is enough. Bind reads it to set Checked and pick primaryblue or colorGrey, and the click handler adds or removes the debt next to the existing presenter call. The second is that exactly one click handler is live per holder. I could create the handler once in OnCreateViewHolder and look up the position from the holder. That would mean moving code around and relying on the holder's adapter position. The smaller step keeps the current delegate shape, stores it in an EventHandler property on MyView, and unsubscribes the old one before subscribing the new one. That way the debt captured at bind time is always the one the holder now shows.

Some edge cases. Setting Checked from code during bind should not fire Click, since Click comes from user taps and not from state changes, so restoring state will not touch the total. The set relies on Deuda equality. If Deuda does not override Equals and GetHashCode, it works by reference, which is fine as long as the list holds the same instances across binds. If the list is replaced with new objects, selection would be lost. That needs a look. The handler reads Checked after the tap has already toggled it, and that stays as it is. Nothing else needs to change. The presenter signature is untouched, and System.Collections.Generic has to be imported.

A test should bind the same holder to several positions in turn, tap once, and check that the presenter receives exactly one call with the right debt and flag. It should also select a debt, rebind its holder to another debt and back, and check that Checked and the text colour follow the selection set.